On the meal-group screen, if the group list is rebuilt while the meals of a group are still loading, the late result can overwrite the meal list. The list then shows meals from a group that is no longer selected. The meal list should always match the group currently selected in the second group combo box.

The handler takes the id from cbxGrupyPosilkow2.SelectedValue and awaits GrupyPosilkow.DajObiekt. It then awaits DefPosilkow.DajWszystkoGrupa. After that it clears dsGrupyDefPosilkow.DefPosilkow2 and refills it with whatever came back. The UI stays responsive between those awaits, so the combo's list can be rebuilt and its selection can change. The call that finishes last wins, even when it belongs to a group that is no longer selected. I could try to cancel the earlier call, but nothing here takes a token. The smaller fix is a guard after the awaits: if grupaPosilkow.IdGrupy no longer equals SelectedValue, return without touching the table. A stale call then drops out, and the call for the new selection fills the list. If SelectedValue is null, the check fails and the call returns, which is fine.

One thing needs checking. The guard uses Equals against an object. It only matches if SelectedValue really holds a boxed int. The existing int.Parse(ToString()) suggests the type isn't certain, so the binding's value member needs a look.

A related spot after the diner-count dialog now reloads Module1.aktGrupaPosilkow only when the passed group is the current one.

A test should make the load for one group slow, switch the selection to another group, and check that the grid ends up holding only the meals of the second group.